Some tests cannot use the shared scene-start helper. They need to begin offline, or they must not play any frames after the scene is built. So they copy the reset, network and build steps by hand. The helper should cover these cases, so each scene start is written only once.

Right now Play.Start resets Host and clears NetworkState.NetworkStateChanged. It always sets CurrentState to Online and gives each test a fresh storage file unless keepStorage is passed. Then it calls Scene.Build and plays exactly 2 frames. The offline share test needs to start Offline, so it copies those steps with a different status. The forced-upgrade test builds without running any frames, so it copies them too and skips storage and CurrentState. Each copy can drift away from the helper. The copy in the forced-upgrade test already does: it never points KeyValueStorage.FilePath at a fresh file. It also leaves CurrentState at whatever the last test set.

I'll add optional network and frames parameters. Their defaults are Online and 2, so every existing caller keeps the same behaviour. This is simpler than adding separate helpers such as StartOffline. I still need to check that Frames(0) does nothing, so that frames: 0 really means the scene is built but no update runs. After that, the two tests can call Play.Start with named arguments. They should still pass. The forced-upgrade test also gets its own storage file and an explicit Online state, which makes it a bit more isolated.